The file capturer is started with a hard-coded frame rate of 5, and only a comment ties it to the grabber's configured frame rate. If FRAME_RATE changes, recorded .lsm files would be written at a rate that no longer matches the grabber. The recording rate should always follow the grabber's frame rate.

StartFileCapturer builds the output path from the profile's CaptureDir and Alias plus an ISO timestamp. The colons in the timestamp become dots because Windows file names cannot contain ':'. It then calls _capturer.Start with that path and the literal 5. The comment says 5 matches FRAME_RATE, so the two values are linked only by a comment. That kind of link goes stale the moment someone edits FRAME_RATE.

The fix is to pass FRAME_RATE itself and cut the clause in the comment that explains the 5, keeping the note about colons. The path logic stays the same. FRAME_RATE's type should probably be checked against the parameter type of Start, though it is most likely already compatible, since it is a constant of the same value. No other call sites change. A test should check that Start receives FRAME_RATE, which is 5 today, and that the file name is built as before.